The text host does not show everything a player would see. Lights going on or off and the state of each head are never reported, so transcripts miss what the scene is really doing. Also, the time slider in the player's scene acts on every change of its value, while in the real game its effect comes when the pointer lets go. That makes the "slide" command behave unlike the game. After a slide, the host should behave as the real slider does. The output should list changes to lights and head states alongside the Texts and Image colours.

Today the "slide" command only sets slider.value inside Engine.Guard. The scene builder wires time.ChangeTime to onValueChanged, so the time change runs whenever the value moves. In the game that work hangs off an EventTrigger that fires on pointer release, after the value has changed. I want the scene to record, per slider, what the release should call. Then the host sets the value and, if such a release action exists, calls it inside the same Guard, so anything it throws is reported under "slide" plus the slider name. Firing the action through onValueChanged would run it for any value change, not only on a release, so the two would still differ. Sliders with no release action are unaffected.

The screen snapshot gathers Texts and Images per game object into `now`, compares it with `shown`, and prints what changed. I'll add each Light as "on"/"off" from l.enabled, and each HeadController's state. Both then show up in the full listing and whenever they change. The "hidden" pass looks up keys of `shown` that are missing from `now`. With heads and lights coming and going, a stored key can probably be a destroyed object that compares equal to null. Such keys are now skipped rather than reported as hidden, because reading a name off them is not useful.

A test should slide the time slider and check that the time change happens once, after the value is set. It should also check that a script error in that path is reported. It should toggle a light and change a head's state and see one line each. Finally, it should destroy a tracked object and see no spurious "hidden" line.